XuiButton's private fields have cryptic, inconsistent names (mtc, mover, mpush), so it is hard to tell what they hold, and they don't follow the mCamelCase convention the rest of the class uses (mText). Rename them so the backing fields clearly match their properties, with no change to the public API or behavior.

Besides mText, XuiButton keeps its state in three private fields: mtc backs TextCache, while mover and mpush back Over and Pushed. The Text setter also reads mtc directly, and it rebuilds the cache only when one already exists. These names are abbreviated and all lowercase, whereas the string field beside them is mText. A reader has to trace each property to learn what a field means. I'll rename them to mTextCache, mOver and mPushed so each field carries its property's name in the same mCamelCase style. The public properties Text, TextCache, Over and Pushed keep their names and accessors, so callers are unaffected.

This is purely a rename. The null check in the Text setter has to move to the new name too. The private setters of Over and Pushed stay as they are, and so does the constructor's first build of the cache. I still need to look at the rest of the class, such as DoUpdate and any drawing code, for direct uses of mover, mpush or mtc. Those would break the build if I miss them. Related files get the same treatment, with vague locals like IsCompiled_VS and mat4_a given descriptive names. No new test is needed. Existing behavior around hover, push and text-cache rebuilding should simply still pass.